When the active file changes, chat messages can end up in the dialog box of the previously active file's pane instead of the current one. Sometimes no task pane exists at all, and the code still tries to show one. Messages should always appear in the pane belonging to the file the user is working in, and nothing should be shown when no pane can be made available.

At present, the message-pushing paths (the tag overload and the plain message overload) call CurrentDialogBox.PushMessage first and then ShowDialogBox inside the dispatcher invoke. ShowDialogBox appears to be what moves the dialog to the active file's pane, probably via reallocateTaskPane(application.ActiveFile). So CurrentDialogBox still points at the old pane's box when the message is pushed. I'll swap the order so ShowDialogBox runs first, then PushMessage. The existing comment says the show box defers the PushMessage() method, so I'll reword it to say the box moves to the active pane first. I'm reordering rather than adding a separate relocation call because ShowDialogBox already does that work.

In the show path, reallocation can still leave no pane available, so I'll return early on !IsTaskPaneAvailable before dispatching. It still needs a look whether CurrentDialogBox can be null after that return, since PushMessage now runs after it. A test should switch the active file, push a message, and check it lands in the new pane's box. It should also check that nothing is dispatched when no pane is available.